The LoadDefaults tests check two things separately, each on a setup too simple to catch the case where they meet: does a single-choice step that drops extra defaults still satisfy its mandatory minimum? One test should cover both on the same step.

Today LoadDefaults_SingleChoiceKeepsOnlyTheFirstDefault builds a step with Step(false, 0, 1, ...) and defaults on the second and third of three options. It checks that only the second stays selected. A separate test builds Step(true, 1, 1, false, true), which has just one default. It checks SelectedCount is 1 and IsSatisfied. Neither test exercises trimming on a step that also has a minimum to meet. A bug that clears defaults while trimming, or that breaks satisfaction afterwards, would pass both.

I'll merge them into one test. It builds Step(true, 1, 1, false, true, true), calls LoadDefaults, and asserts the selection pattern false, true, false plus IsSatisfied. That pattern already implies exactly one selection, so the explicit SelectedCount check is redundant and I can drop it. The test name should state both expectations. This follows the same tightening as the payment test, which now sets every compared field to a non-default value.